The data access layer is full of redundant casts at call sites. Entity references are upcast to EntityBase before they are passed to CreateNullIntParameter, and similar noise appears elsewhere: casts of the data layer and of enum values to int. The casts make the parameter-building code harder to read and maintain. The clutter should go, and behaviour must stay exactly the same.

In UserUsedAccess, both the insert and the update parameter arrays build the contact-person parameter with CreateNullIntParameter(name, (EntityBase)item.ContactPerson). The explicit upcast is probably there because the overload set was once ambiguous, or an older signature only took EntityBase. If ContactPerson's type derives from EntityBase and the only competing overloads take a nullable int or similar, the implicit reference conversion picks the EntityBase overload anyway. Dropping the cast then changes nothing at runtime. The same pattern shows up in WorkflowSeqStore (StartUser, Person) and in DataRowRepository (GetPerson). EntityManagerBase also has two redundant (T4) casts on GetDataLayer(), and the DataRowState enum is cast to int where the targets probably accept the enum directly now. So this is a project-wide cleanup, and I make the edits consistently rather than just in this file.

The risk is overload resolution. I still need to confirm that no other CreateNullIntParameter overload becomes a better match once the cast is gone. A user-defined implicit conversion or an overload for a more specific type would be enough to change it. The build is my main check. A test that ContactPerson null yields a DBNull parameter and a set contact yields its Id, for both insert and update, would pin the behaviour.